When the expression evaluator substitutes known values into expressions, or works out which named values an expression refers to, it matches names as plain substrings. A name like "A" gets replaced inside "AB" and is reported as used by an expression that only mentions "AB". This corrupts expressions that have overlapping names. Only whole-name occurrences should count.

Right now the substitution loop over knownValues calls string.Replace with the known name, so every occurrence of the name's characters is swapped for the invariant-culture value, even in the middle of a longer identifier. The containment check that builds containedValues uses expression.Contains, which has the same problem: "A" is reported as present in any expression containing "AB". Both comments even say so. The result is a mangled expression text and wrong dependency lists whenever one name is a prefix, suffix or infix of another.

I'm adding one shared helper that builds a regex for a name with a negative lookbehind and lookahead on \w, and using it in both places: Regex.Replace for substitution and Regex.IsMatch for containment. I prefer this to \b because \b's meaning depends on whether the name itself starts or ends with a word character. I use Regex.Escape so names containing regex metacharacters still match literally. Names next to operators, parentheses or string boundaries still match. Tests should check that "A" is replaced in "A+AB" only at the first position, that it is not found in "AB" alone, and that a name at the very start or end is still replaced and found.